The talk event manager does not build against the updated direction data types. Every `DirectionOtherData` and `DirectionMessageData` it queues relies on the short constructor forms. These need to state their extra argument explicitly, with the same values the sibling callers (`SeparateSkill`, `StageProgress_7`) now pass. The end-of-sneaking check in the talk-change path also compares against `SneakingData.eIsFinish.END`, and that comparison needs to stop depending on the enum. The goal is for the file to compile again with unchanged behaviour: talks, checkpoint saves, progress updates, restraint messages and the end of the sneaking part should play in the same order and do the same things.

Right now this manager queues direction work onto `SneakingDirectionPlayController` in four places by wrapping a lambda in `DirectionOtherData`:
- the after-event of a stage event
- the checkpoint save
- the chapter and progress update
- the switch to the talk part

It also builds `DirectionMessageData` in two places: the bad-state-attack message list and the struggle message using system text 200010. All of these call the short constructor forms, passing only an action, or an id and a string array.

The other callers I'm touching in the same sweep all move to longer forms. `SeparateSkill` and `StageProgress_7` pass `17` as the second argument to `DirectionOtherData` and `false` as the third argument to `DirectionMessageData`. I want this manager to match them exactly. The same kind of direction entry should be built the same way everywhere, so nothing plays differently here than it does for skills or stage progress.

I don't want to decide what `17` and `false` mean on my own at these call sites. They are the values the other callers use, so I copy them unchanged rather than picking a different number per site. Whether they reproduce exactly what the short forms did is probably true, but I'll confirm it against the constructors before relying on it.

The sneaking-end check needs separate attention. `is_continue_sneaking` arrives as an int, and the branch compares it with `(int)SneakingData.eIsFinish.END`. When they match, it clears the stored sneaking data and sets `_is_finish_sneaking_part` on the `ChangeTalkSneakingData` it builds.

I'll compare against the literal `1` instead and record in the comment that END is the value 1. That keeps the meaning readable without depending on the enum. Before writing it I need to confirm that END really is 1 where the talk data values come from. If it isn't, the branch would silently stop clearing the sneaking data, which is the one real risk in this whole edit. Any value other than 1 must continue down the non-finishing path, as it does today.

The order of entries doesn't change. In the stage-event path, the after-event is still queued after every direction built above it, and `Save` still runs only when `IsSave` is set. In the restraint struggle, the message still precedes the `DirectionStruggleDamageData`. The lambdas' bodies stay exactly as they are. Only the construction arguments and the one comparison change.

Other callers of these two constructors may still exist elsewhere in the project. Those need a look and the same treatment, or the build will still fail. For tests, I'd like coverage in a few places:
- A talk change with `is_continue_sneaking` equal to 1 clears the sneaking data and marks the part finished, and any other value leaves both untouched.
- The stage-event flow still queues its after-event last.
- The message entries created here carry the same id and text as before.